The tutorial explains movement, weapons, armour, potions, scrolls, the map and searching, but it never shows a new player how to ready and fire a ranged weapon. Players who pick one up are left guessing. The tutorial should cover ranged attacks like it covers the other basics. Separately, the code still sits under the old TaldaBex namespace and needs to move to DungeonDeeper.

The Tutorial class tracks one public bool per hint it can show: showMovement, showWeapon, showArmour, showPotionorScroll, showMap, showSearch and so on. Each has a comment saying when or why to show it. There is no flag for ranged weapons, so nothing can trigger or remember a hint about readying and firing one. I'll add a showProjectile flag in the same style, next to the weapon and armour flags, rather than reuse showWeapon. A separate flag lets the ranged hint appear when a projectile weapon is first picked up and be dismissed on its own. I also need to check where the other flags are initialised and reset, and where they drive hint drawing, so the new one is wired in consistently. That code probably sits in the Tutorial constructor and in whatever reads these flags.

At the same time the namespace moves from TaldaBex to DungeonDeeper, to match the other files being renamed. Any remaining TaldaBex references, including sub-namespaces such as HUD and SpecialEffects, would break the build, so those still need a search. A test should confirm that the ranged hint appears once after a ranged weapon is acquired and then stays off.